In the transpiler that reroutes the grabber's raycast to HostTools.ObjectRaycast, the local holding the inserted Ldarg_0 instruction is named `callee`. It actually loads the grabber argument, so the name misleads anyone reading or maintaining the IL patch. The name should say what the instruction does.

The transpiler finds the raycast call at rayCalls[0]. It builds a new Ldarg_0 instruction that takes over the call's labels and exception blocks, then clears those on the call and points the call's operand at HostTools.ObjectRaycast. Finally it inserts the Ldarg_0 directly before the call. The comment above already explains this: jumps that targeted the call now push the grabber first, and the grabber ends up as the trailing argument. The local is called `callee`, which suggests the method being called. What it actually holds is the instruction that loads the grabber. That mismatch is the whole problem.

I'm renaming it to `loadGrabber` in both places it appears: the declaration and the code.Insert call. The label and block transfer, the operand swap and the insert position all stay exactly the same, so the emitted IL doesn't change. This is only a readability fix. No behavior test needs adjusting. It should be enough to confirm the code still compiles and that the patched method still routes through ObjectRaycast.